The task pane test doesn't reflect a realistic drawing. Its fixture puts the only sheet-level note on a sheet that has no views, so we never check a sheet that mixes a view with a note placed directly on it. We also never check that a second sheet's view appears in the sheet/view tree. Balloon numbering is only checked within a small, simple set. The test should use a fixture with a note on Sheet1 beside its view and a named section view on Sheet2. It should confirm row order, continued numbering and both sheets' view nodes, with the pane hosted the way a user would see it.

Today NewDrawing builds Sheet1 with View1 holding dimensions D1 and D2, and Sheet2 holding only Note1, attached to the sheet itself. The test sets StartNumber to 5, assigns the drawing as DataSource and calls UpdateDataControls(False). It then reads the rows from gridViewCharacteristics and checks three values and the balloons 5, 6 and 7. In the tree it checks only the two sheet names and that Sheet1 has View1 under it. Sheet2 has no views, so the tree assertion for it says nothing about views on later sheets. A sheet that carries both a view and a sheet-level note is never exercised.

I want to reshape the fixture rather than add a separate test. Moving Note1 onto Sheet1 next to View1 covers a note that sits on the sheet while the same sheet has a view. Giving Sheet2 a view called "Section A" with one dimension, D3 valued "8.0", covers a second sheet with a view, and a view name containing a space. The annotation and characteristic ids need to stay distinct, so the new dimension gets "a4" and "c4". The summary comment on NewDrawing has to be rewritten to describe the new layout, or it will mislead the next reader.

The expected row order becomes 25.4, 12.7, DEBURR, 8.0, with balloons 5 through 8. That assumes rows follow sheet order and, within Sheet1, the order characteristics are added: the view's dimensions first, then the sheet note. That is probably how the flattening works, but I should confirm the pane's ordering logic actually behaves that way. If it groups sheet-level notes differently, the expectation has to match the real order, not my guess. Numbering continuing from 7 on Sheet1 to 8 on Sheet2 is the key check that the counter doesn't restart per sheet. The tree check for Sheet1 stays View1 only. The sheet-level note should not appear as a view node, which is worth pinning down now that it shares the sheet.

I also want the pane hosted in a shown Form instead of standing alone. Controls that bind data or build their nodes often do so only once a handle exists. A bare control may pass or fail for reasons unrelated to real use, so showing it in a form is closer to how users see the pane. Both the form and the pane go in the Using block so they are disposed. I should check that showing a form works under the test runner's threading setup, probably STA.

The test should pin down four things. Row values and order should match the fixture. Balloon numbers should run continuously from StartNumber across both sheets. Each sheet node should list exactly its own views: View1 under Sheet1 and "Section A" under Sheet2. Selecting a row should still put that same row object into PropertyGrid.SelectedObject.